When a template value is set to zero, saving the template instance misbehaves. The matching warehouse transaction item is deleted immediately, and the code then writes an amount onto that same removed item and links it back to the value. Zeroed values should drop their item cleanly and leave no stale link.

Inside the loop over pDirtyValueList, when pValue.Value is 0, the code removes vWHItem from vTransBO.Values.Items and immediately deletes it through WarehouseTransactionItemBO.delete. It then falls through and sets vWHItem.Amount to 0 anyway. After that, pValue.WHTransactionItem is assigned the deleted item, so the value keeps pointing at a row that no longer exists. The delete also runs in the middle of the loop, before vTransBO.Save runs, while the transaction still holds its other pending changes.

I'll make the amount assignment the else branch and set vWHItem to null after removal, so the value's link is cleared. The delete itself I'll collect into a list of actions and run once after the loop, before saving the header. I'm deferring it rather than keeping it inline so the loop only changes in-memory state, and the deletes happen together at a single point. The closure has to capture a copy of the item, because vWHItem is nulled right afterward. A test should zero one value and check three things: the item is gone from Values.Items, pValue.WHTransactionItem is null, and delete was called exactly once. Non-zero values should still get their Amount updated.